A file exported with "Save P-code" cannot always be imported again. If the file's last data word is not zero, importing it into another disk gives a wrong block count or refuses the file with a message. The old test did not catch this because its file ended in zeros. Exporting and then importing any file should always work: it should keep the file's full contents, length, name and other directory fields, and it should not show a spurious message.

In get_pcode the import reads a 26-byte trailer. It takes the big-endian word at length_file - 26 as the old start block and the word at length_file - 24 as the old end block, then uses their difference as the length. But save_pcode writes only a 24-byte trailer: a big-endian block count, then bytes 4 to 25 of the old entry. So the word at length_file - 26 is really the last word of the file data. When that word happens to be zero, l0 - l1 equals the block count and everything works by luck. When it is not zero, the length is wrong, or l0 > l1 fails and the message is shown.

I want to read the trailer the way it is written. The count is the word at length_file - 24, and it must be greater than zero. It is passed straight to Check_size and used as lengte. I drop l1 entirely. I could instead change save_pcode to write start and end words, but that would break files already exported, and the count alone is enough. The name-length byte at length_file - 20 (trailer offset 4) still has to be below 16. The loop that copies x = 4 to 25 from x + length_file - 26 already lands on trailer bytes 2 to 23, so it stays as it is. Only the comments describing it need fixing. A zero count still falls through to the message.

The test should use a one-block file filled with non-zero bytes, so that the last word is not zero. It should check that the saved file is 512 + 24 bytes with a count of 1. After import it should check that there are no messages, that the entry gets start 9 and end 10, that the 22 entry bytes match the original, that the data at sector 9 is identical, and that the listing shows the name.